Several test classes each carry their own private copy of the same two helpers. One runs game frames until a condition holds. The other reads the texts of the toasts on screen. The copies have already drifted apart: the stage-battle version fails the test when time runs out, while the PvP version just stops quietly and leaves the next assertion to fail. A new equipment test suite needs the same helpers again. I want one shared way to wait on a condition and read toasts, so every test class behaves the same and new suites don't paste another copy.

Right now StageBattleTests has a static RunUntil(Game, Func<bool>, float) that steps 0.1 seconds at a time. It stops once the condition holds or the given seconds run out, 60 by default, and then it asserts the condition. PvpTests has its own RunUntil that runs at most 600 frames of 0.1 seconds and never asserts, so a wait that times out falls through to whatever comes next. StageBattleTests, PvpTests and GambleTests each also define an identical Toasts() that collects messageLabel.text from every TempPopup in the scene. The copies exist only because each test class needed them and there was nowhere shared to put them.

The natural home is the Game test harness. It already owns Run(float), which drives Engine.Run on the virtual clock, and each test already holds a Game from Game.Started(). RunUntil becomes an instance method on Game, so call sites read game.RunUntil(...), which is close to game.Run(...). Toasts() does not depend on any particular game instance, because it searches the whole scene with FindObjectsOfType. So it becomes a public static on Game, called as Game.Toasts(), next to the existing static Game.Get<T>(). Game needs System.Linq for the Select and ToArray. I could have put these in a separate static helper class, but Game is already where tests go for frames and lookups, so a new class would only add one more name to learn.

I'm taking the asserting version, with the seconds parameter defaulting to 60, as the shared behaviour. A wait that times out should fail at the wait itself, not several lines later with a confusing message. This does change PvpTests: Fight and ExitToLobby will now fail at the point where the result screen or the lobby doesn't appear, instead of failing on a later Ui lookup. I consider that an improvement. A few PvP tests still assert the same thing right after waiting, such as the scene check and ResultShown(). Those assertions become redundant but are harmless, so I'll leave them alone. Both loops cover about the same span of about a minute of 0.1-second frames. Summing a float step can be off by one frame at the boundary, which doesn't matter for these waits.

The PvP comment about scene loads waiting on scaled time still holds, so I'll keep it on the shared method. The default of 60 seconds should also cover scene transitions. Any caller that needs longer can pass _seconds.

The rest is mechanical. I delete the private helpers from StageBattleTests, PvpTests and GambleTests. Each RunUntil(game, ...) call becomes game.RunUntil(...), including inside StageBattleTests.Fighting, where the parameter is _game. Each Toasts() becomes Game.Toasts(). Once the local Toasts is gone, those files may no longer use System.Linq or System, but StageBattleTests still uses First, Sum and Contains elsewhere, so I'll check the usings in each file rather than assume. The new EquipmentTests suite can then use the shared helpers from the start instead of adding a fourth copy. Other test files probably hold copies as well, and I should search for them.

No new test is needed for the helpers themselves. The existing suites exercise both helpers heavily. They should pass unchanged, and the PvP suite in particular should show whether any of its waits were quietly timing out before. If one was, it will now fail where it waits, and that failure is worth seeing rather than hiding.